When the same query is logged from many threads at once, its aggregated statistics come out wrong: execution counts, total elapsed time and total result count end up lower than the number of calls made. The per-query stats should stay accurate under concurrent logging, because slow-query reporting depends on them.

The stats live in a ConcurrentDictionary, and the update delegate passed to AddOrUpdate mutates the existing entry in place: it increments TotalExecutions, adds to TotalElapsedMs and TotalResultCount, and adjusts Min/Max and LastExecutedUtc. ConcurrentDictionary does not serialize update delegates. Several threads can run the delegate on the same object at the same time, so the read-modify-write increments race and updates get lost. Because we return the same instance, the dictionary's retry logic does not help either.

The simplest fix is to lock on the entry object around those mutations. That keeps all six fields consistent with each other, and the lock only covers one query's entry. Interlocked alone would handle the sums but not the Min/Max pair together with LastExecutedUtc. Building a new immutable entry per update would allocate on every call. Readers such as GetQueryStats probably read the fields without the lock, so that still needs a look. A test should run a very large Parallel.For on one key and assert that executions, elapsed time and result totals exactly match the call count.